The QR mask-scoring helpers in the Mivoza.Pdf.NetStandard namespace have names that say nothing about what they do. The four penalty rules are called ToggleToolbox, DisconnectSelection, BatchBuildMenu and ConnectRegistry, the mask-condition check is UpdateActivator, and the per-direction Rule 1 helper is DisposeSymbol. Anyone reading or debugging mask selection has to open each body or lean on the doc comments to learn which rule is which. I want these internal members renamed so each name states its purpose, with no change in scoring behaviour. Callers inside the assembly must keep building.

Right now the class holds the four QR penalty rules and a mask predicate. Their doc comments describe them clearly: Rule 1 sums same-value runs over rows and then columns, Rule 2 adds 3 for each 2x2 block of one value, Rule 3 adds 40 for the finder-like 1,0,1,1,1,0,1 run, and Rule 4 scores how far the share of dark cells sits from 50%. Another method says whether the mask condition holds at a given cell. Their names don't match any of that. ToggleToolbox sounds like UI code, and DisposeSymbol suggests it releases resources, when it actually scans either rows or columns depending on a horizontal flag. The problem is simply the names. The logic seems correct and I'm not touching it.

My plan is to name the methods after the rule they apply: ApplyRule1 through ApplyRule4 and ApplyRule1InDirection. That lines up with the numbering the doc comments already use, so comment and name confirm each other. For the predicate I'll use IsMasked, because a bool-returning check reads naturally as a question at the call site. I considered longer descriptive names such as CountFinderPatterns, but keeping the rule numbers matches the comments and how the QR specification usually presents these rules.

I'm leaving QrMaskPatternCheck.DetachWindow alone. It lives in another type, it's still unclear to me what it does, and renaming it would spread this change further than needed. The members are internal or private, so only code inside this assembly can call them. I still need to find every caller, probably the mask evaluator and the code that applies masks, and update it, since nothing else in the project is being edited alongside this. Any tests that reach these internals through InternalsVisibleTo would need the same updates. A test should check that scores for a fixed symbol are identical before and after the rename, for each rule and for IsMasked on all patterns from 0 to 7 plus values outside that range.